The tutorial does not appear on screen. Showing a step only records its number and writes a log line, so the player never sees the step's text, and pressing OK moves on without closing anything. The tutorial should show each step's dialog over the HUD and close it when the step is finished. It should start at the first step the player has not completed, and a step that waits for a particular HUD button should be finished by tapping that button. A step number missing from the config should show nothing. Without this, new players get no guidance.

Today ShowTutorialStep sets mCurrentTutorialNumber and logs it, and nothing more. OkButtonPressed saves the current step as completed in PlayerPrefs, looks up its details, resets the current number to 0 and calls ShowTutorialStep for mNextTutorialNumber when that is non-zero. Nothing reaches the UI, and nothing decides where a new tutorial should begin. The HUD scene is getting a ShowTutorialDialog(SCTutorialStep) that returns the DialogScene it opens, and a StartTutorial entry point. So the manager needs to drive that dialog and to give StartTutorial a starting step.

In ShowTutorialStep I look up the step first and return early when GetDetailsOfTutorial gives null, before touching mCurrentTutorialNumber. An unknown number then shows nothing and leaves the manager's state unchanged. This also covers StartTutorial when every step is done. For that case GetFirstUnfinishedTutorialNumber returns 0, since no key in mTutorialSteps is rejected by IsTutorialStepCompleted, and 0 is probably not a configured step. I keep the returned dialog in mTutorialDialog.

Closing the dialog is the subtle part. The HUD probably reuses the open dialog when the next step is of the same kind, for example callout to callout. So closing the old dialog before showing the next one could tear down the dialog the next step is about to use. Instead, OkButtonPressed takes the old dialog into a local and clears the field, then shows the next step. Only after that does it close the old dialog, and only if it is not the one the next step now holds. When there is no next step, or the next number is unknown, the field stays null and the old dialog closes.

Button-driven steps go in a separate SCTutorialHandler, which the manager owns and hands out. It finishes a step when the waited-for button is tapped and holds back other taps while such a step is showing. The HUD's button code still needs to call it. Tests should cover these cases. An unknown step leaves the current number and the dialog untouched. The first unfinished step is the lowest incomplete number, and 0 once all are done. A same-kind next step keeps its dialog open. A different-kind next step, or no next step, closes the old one.